Building a conveyor line that is only one cell long goes wrong: the single cell gets a structure placed on it twice, so the player pays the belt's construction cost twice and gets more than one construction (urgent) button. A one-cell line should produce exactly one belt, cost the price of one belt, and show one urgent button, like any other single placement.

BuildTransportersLine places the first cell with one createCommand.Execute call, runs inner cells only when count > 2, and then always makes a final Execute for cells[count - 1]. With count == 1 that last index is cells[0], so the one cell is created twice with IsChained set. That explains the double charge and the extra urgent view. The doc comment even says cells[count - 1] is read unguarded. I will run the last Execute only when count > 1, and update both comments to match.

There is a catch in the structure creation code. AddToChain makes and registers the ChainConstructionEntity on the first chained structure without setting Count. Only later calls write ChainedCount. A one-cell line used to get its Count from that duplicate second call. Once that call is gone the chain entity would keep a Count of zero. So AddToChain has to set Count = chainedCount when it creates the entity, and the ChainedCount field comment needs the same fix. Two-cell and longer lines keep working, because their last call still writes the same value. The test should build a one-cell line, then check that honey drops by exactly one ConstructionCost and that there is a single UIUrgentView.